The assembly tracker that SoRenderObject's static constructor calls keeps every assembly it is told about in a locked set. Nothing ever reads that set, so it is dead state plus a lock taken on every call. It should record nothing, while existing callers keep compiling.

Right now SoNetAssemblyTracker holds a static HashSet of assemblies, and SetInitialized adds to it under a lock. The old summary says the set lists the assemblies whose wrapper classes are set up, but nothing asks which ones those are. It is write-only: the set grows, a lock is taken, and no one ever looks. I keep SetInitialized with the same internal signature so SoRenderObject's static constructor still compiles, but I make the body empty and drop the field. Removing the method would mean changing that caller too, and a no-op is enough.

Before deleting the field, I still need to search the whole solution, reflection included, for any other reader of it. The nearby cleanup, such as the scene-manager accessors and the marker forwarding, is separate and does not depend on this. A test only needs to confirm that calling SetInitialized, and constructing SoRenderObject types, does not fail.